The player's saved data does not carry buildings yet. The server sends each player's buildings: id, template, level, whether a build is in progress and when it started. That data needs to land in the user model so the client can track the buildings and show them in the warehouses.

The user model deserializes straight from JSON with Newtonsoft, and it already holds keyed collections such as freeChests, clans and sales. Each is a Dictionary from string id to a dynamic model, initialised to an empty dictionary. Buildings have no field there, so any buildings in the payload are dropped on deserialization. I'll add a buildings dictionary of the same shape, keyed by id and holding the building dynamic model. I'll also import the buildings namespace. Keeping the empty initialiser means a payload with no buildings still leaves a usable empty map, so iterating Values needs no null check.

The other side is PlayerModels.Refresh, which walks player.buildings. It registers a Building only when none is registered under that id yet, or when the registered one wraps a different data instance. A test should pin down that buildings deserialize from JSON into the map and that a missing key yields an empty dictionary.